Once the game has started, the player AI throws a null reference error in the line-drawing step before its first path search has finished. Clicking an enemy also marks the wrong case with SetQUna: the call sits in the second click branch, not the first. Each new search subscribes the path callback again, so completions pile up. Targeting and path drawing should behave consistently.

When StartGame is true, the update code reads path.vectorPath to fill the LineRenderer. It only checks vectorPath for null, not path itself. Until the seeker's first search returns, path is probably still null, so that access throws every frame in that window. I'll guard path itself before touching vectorPath. The line simply stays as it is until a result arrives. In the raycast handling there are two nearly identical branches that set StartGame, assign the AIDestinationSetter target, store enemy and move startPos. Only the second calls SetQUna on the hit EnemyAI. The enemy-marking belongs to the first branch, so I'll move the call there rather than duplicate it in both.

Both the enemyxuan and !enemyxuan paths do seeker.pathCallback += OnPathComplete before every StartPath. That adds one more subscription each time, so OnPathComplete runs a growing number of times per result. Removing the handler right before adding it keeps at most one subscription from this code and is cheaper than tracking a flag. Removing a handler that isn't subscribed is harmless. A test should confirm there is no exception before the first path completes. It should also check that clicking in the first branch triggers SetQUna and the second doesn't, and that the pathCallback subscriptions stay at one after repeated searches.